The spreadsheet import code for space planning calls its working record `newDep` everywhere: in the generic import helper, in the room type FF&E requirement import and in the parameters import. Those records are levels, room types, programs, requirements and parameters, and in the update path the object is an existing stored record, not a new one. The name is misleading and slows down anyone reading or changing the import logic. Rename these identifiers so each one says what the object is. Import behaviour must stay exactly the same.

The generic import helper creates or looks up one record per spreadsheet row and names it `newDep` throughout. A helper builds a default `T`, copies the unmatched key into `Name` or `ExternalId` depending on the lookup token, and returns that object. The main loop takes whatever `GetDBRecord` gives back and skips the row if both `Name` and `ExternalId` are blank. It treats a non-zero `Id` as an update and writes the mapped cells through the static generic `SetValue`. It then inserts the record, or inserts or updates it, and adds inserts to `dbRecords` so a repeated key in the same sheet matches the record already added. For room types it reads the `Id` afterwards to save custom parameter values. I can't tell what the abbreviation `newDep` stands for. It does not say "a level, room type or program being imported", and the "new" part is wrong half the time.

So the problem is readability, not behaviour. The loop comments already talk about matches being "left as stored" and updated records being "already in the list". The variable name contradicts that whenever `GetDBRecord` returns an existing row. I'm choosing names that fit each site. In the default-value factory the object really is freshly built, so `newRecord` is accurate. In the loop it can be either new or existing, so plain `record` fits, and `SetValue<T>` takes a `record` parameter for the same reason. I could use one name everywhere, but `newRecord` in the loop would repeat the very confusion I'm removing.

The sibling imports have the same leftover in their own `SetValue` methods. In the FF&E requirement import the object is a `RoomTypeFFERequirement`, so `requirement` reads naturally. In the parameters import it is a `Parameter`, so the argument becomes `parameter`. I'm keeping these renames local to each method. The method signatures are private, so callers pass arguments by position and need no changes. I still want to confirm that no caller uses named arguments such as `newDep:`, because those would fail to compile.

I need to check for name collisions. In the helper loop, `record` sits next to `spreadsheetRecord` and `dbRecords`, which are different names. The later `foreach (var parameter in customParameters)` is in this file, not the parameters import, so it doesn't clash with the new `parameter` argument there. `record` is a contextual keyword in newer C# but is still legal as an identifier. A build will confirm that. In the parameters import `SetValue`, nothing else in the method body is called `parameter`, but I'll look over the enclosing class for a field of that name so that nothing gets shadowed without my noticing.

Every use has to move together: the blank-key check, the `Id` test, the `SetValue` call, `InsertRecord`, `InsertOrUpdateRecord`, both `dbRecords.Add` calls, and the `as RoomType` cast. Inside `SetValue<T>` that means the reflection lookup and every `property.SetValue`/`GetValue` call. The decimal and int branches, the ReqId guard and the rule that a blank string cell keeps the current value all stay as they are. The FF&E and parameter `SetValue` methods keep their RoomType/FFEItem/Element mapping and their null-to-empty string handling unchanged.

Since nothing should behave differently, the existing import tests are the main check, and they should pass without edits. If coverage is thin I would add tests for behaviour that a careless rename could break. A sheet naming "L2" twice in create-only mode should insert one level. A row with a blank key cell should be skipped. A blank string cell on an update should keep the stored value. A new room type should get its custom parameter values saved against its new `Id`.